Several quiz problems need fixing together. Non-adaptive quiz types use the adaptive button count instead of the number of buttons the Ink story asks for. The character-sound test shows the character but plays no sound. When the player answers by choosing a simplified character, that card's attempts are never counted. Each test type should respect the Ink story's count, the sound test should actually play audio, and answers in character form should be tracked like English and pinyin ones, so that saved progress is accurate.

Today `Is_The_List_Small_Enough` has an if/else on `flashcard_test_type`, but both branches assign `adaptive_quiz_number_of_buttons` to `number_of_buttons_desired_for_quiz`. The check does nothing, and a pinyin or character quiz gets whatever size the adaptive rules last set, ignoring what the story asked for. The fix is in the else branch: read `game_manager_script.number_of_buttons_for_quiz`, which is the count GameManager takes from the Ink story. The adaptive branch stays as it is. I also need to update the comment above the branch and the summary on `number_of_buttons_desired_for_quiz`, since both currently claim the adaptive value is always used. I could collapse the branch instead, but the test type really does change where the count comes from, so keeping the if/else makes that explicit.

In the `character_sound` case the display text is set but no audio plays, so the test cannot work. I'll call `audio_clips_script.play_sound` with the card's `english_definition`. Clips are probably keyed by the English definition, and that should be checked against how the audio script looks them up. If no clip exists for a definition, what happens still needs a look.

In the attempts loop, a card matches only if the answer equals its `english_definition` or its `pinyin`. Pinyin-to-character answers are characters, so they never match. I'll add `simplified_character` as a third comparison. These counts now feed the CSV that is written on quit, so missing attempts would show up in saved data.

A test should pin down three things. A non-adaptive quiz uses the Ink count even when the adaptive count differs. A character answer increments exactly the matching card. The sound test triggers playback for the current card.